The prerequisite checker is harder to read than it needs to be. Several local variables have names that say the wrong thing. Registry-key variables are named like booleans. One key handle is called a "writer" when it opens the "Acrobat Reader" subkey. The type looked up from the "Novell.Application" ProgID carries a BlackBerry name. The error-logging calls also carry casts that serve no purpose. Please tidy these up so each name matches what the variable actually holds. Detection results and logging output must not change, because installers rely on this check.

Several methods in this class log from their catch blocks with `LogObj.LogError(CLASS_NAME, "...", (Exception)ex)`. The catch variable is already declared as `Exception ex`, so the cast does nothing. It appears in the `Prerequesite()` handlers, `InitializeControlLabelsFromResourceFile`, `sysButton_Ok_Click`, `RegisterDSOFramer` and `GetOutlookBitFormat`. Passing `ex` directly gives the same call with the same argument, and it stops a reader from wondering whether some conversion is meant.

The bigger readability problem is the local names. In the Adobe check, `isAdobePath` holds a `RegistryKey` for Software\Adobe. It is read first under `Registry.LocalMachine` and, if that is null, under `Registry.CurrentUser`. The `is` prefix makes it read like a flag, and there is a real flag, `isAdobe`, in the same method, which makes this worse. The nested `isAcrobatWriter` opens the "Acrobat Reader" subkey, so "Writer" is simply wrong. I'll call them `adobeKey` and `acrobatReaderKey`. The first is reassigned in the else branch and the second is declared separately in each branch, and that structure stays exactly as it is. Only the identifiers change.

In the Novell check, the result of `Type.GetTypeFromProgID("Novell.Application", false)` is stored in `TBlackBerryDLL`. It is unclear why it has that name, since nothing about it relates to BlackBerry. I'll rename it `TNovell`, keeping the `T` prefix the method already uses for a `Type`, and leave the null test and the fallback to `novellKey` untouched. In the Lotus version lookup, `isLotusKey` is the `Registry.ClassesRoot.OpenSubKey(KEY)` result. It becomes `lotusKey`, to match `novellKey` nearby. The early return of `version` when the key is null, and the loop that takes the first value name and breaks, stay the same.

I could go further and pull the duplicated LocalMachine/CurrentUser Adobe lookup into a helper, or restructure the Lotus loop. I'm not doing that here. This pass is meant to change nothing observable, and reshaping control flow in registry probing is exactly where an unintended behaviour change could slip in. Plain renames and a no-op cast removal keep the work easy to review: every line should read as obviously equivalent. Similar naming cleanups are probably going on in other parts of the codebase at the same time, so keeping this class to the same style of change is consistent.

The edge cases are all about scope. Each renamed local must be replaced everywhere within its method and nowhere else. `acrobatReaderKey` is declared in two sibling blocks, which is fine because their scopes don't overlap. I also need to make sure no new name collides with an existing field or local. I still need to check that `adobeKey`, `acrobatReaderKey`, `TNovell` and `lotusKey` aren't already used in those methods or as class members. No public member is touched, so callers outside the class need no changes.

A test should pin down that detection results are unchanged, rather than the names themselves. With Software\Adobe\Acrobat Reader present under LocalMachine, or under CurrentUser when LocalMachine has no Software\Adobe, the Adobe check should still report true, and false when only Software\Adobe exists. The Lotus lookup should still return the first value's string, or null when the key is absent. The Novell path should still take the fallback branch when the ProgID doesn't resolve. For logging, a forced exception should still reach `LogError` with the same class name, method label and exception instance. A clean build with no new warnings would confirm the renames are consistent.